Starting the endless mode from the intro leaves the app in a half-state. The menu stays visible, the gameplay screen is not recorded as the current screen, and the back key does not open the pause menu as it does in story play. Endless play should behave like a story chapter.

In the IntroScreen coroutine, once the gameplay scene has loaded, the code only deactivates the intro object. It then finds the first Gartetec.Chapter card under the chapter selection screen and builds the endless level into it. The steps the story's start performs are skipped. Menu.Instance is left active, Screens never records GAMEPLAY as the actual screen, and no OpenPause callback is registered with RenrenorBackButton. As a result the back key and the screen tracking are both wrong for the endless level. I could route through the story's start path, but that path expects a chapter picked from the shelf. Repeating its three steps right after hiding the intro is simpler.

Because the intro is now the previous screen, ChapterSelectionScreen's exit has to check PreviousScreen == INTRO. It must rebuild and show the intro instead of the shelf, and it already removes the OpenPause callback. A test should start endless from the intro and check that the back key opens the pause. It should also check that the run ends on the results page and that leaving returns to the intro.